The aircraft never registers a crash when its body hits the ground. The crash detector is meant to fire when the aircraft's own box collider (the fuselage) makes contact, and not when other parts such as the wheels touch down. Right now it compares the wrong collider, so a real belly landing or nose-in goes unnoticed. A landing on the gear should only mark the plane as grounded. A hit on the body should mark it as crashed, and nothing should happen while the detector is disabled.

In `OnCollisionEnter`, `CrashDetector` checks `collision.collider == GetComponent<BoxCollider>()`. In Unity, `Collision.collider` is the collider of the other object, here the ground. It is never the aircraft's own box, so the condition is never true in play. The existing test hides this because it builds a `Collision` whose `collider` is the aircraft's own `BoxCollider`, and that can't happen at runtime. To learn which of our colliders was hit, I need `collision.contacts[0].thisCollider`. A contact point's `thisCollider` is the collider on our side, so comparing that against our `BoxCollider` tells a body strike apart from a wheel touch. I still have to keep the `enabled` check. One thing I'm not handling is a collision with an empty `contacts` array. It would throw, but Unity normally supplies at least one contact on enter.

The test has to model contacts properly. First I send a collision whose only contact's `thisCollider` is a separate `SphereCollider` on the aircraft, standing in for gear. That should leave it grounded and not crashed. Then I point the same contact at the aircraft's `BoxCollider`, which should crash it. With the detector disabled, that same hit must not crash it. Because the ground no longer needs a collider for these collision messages, I'll add its `BoxCollider` only where the wing's `OnTriggerEnter` test uses it.